The shared framework that the ObsaLin view models build on is now published under the Grassland namespace, not Velvolor. The e-mail template edit screen still imports the old namespaces and derives from the old edit base class. It needs to compile against the renamed framework like the other ObsaLin view models.

Today EmailTemplateEditVM imports Velvolor.Applications and Velvolor.Enterprise.Domain and derives from VelvolorEditVM<EmailTemplate>. Since the framework's namespaces and the base class name now carry the Grassland prefix, those references no longer match. The fix is mechanical: point the usings at Grassland.Applications and Grassland.Enterprise.Domain and derive from GrasslandEditVM<EmailTemplate>. I am not adding type aliases or a compatibility shim, because the sibling view models (TaxTableEditVM, CurrencyEditVM, UpdateRateVM and others) are being renamed in the same direct way. Keeping every screen on one naming scheme is simpler than bridging two.

The class body, including the document list and placeholder tuples, stays as it is. The Prism regions import is unaffected. EmailTemplate should resolve from Grassland.Enterprise.Domain, but that still needs a look. I also need to grep for any remaining Velvolor references, such as fully qualified names or static members like QueryActivityKey. A successful build is the real test, plus a quick check that the template editor still loads and saves.